The test where another picture is chosen while pieces are still flying repeats by hand the steps our `Play` helper already does: open the configure window for a pack and picture, wait for the preview, set rotation, and press Play. Because it is a copy, it can drift from how every other test starts a puzzle, for example in piece count or how rotation is turned on. It cannot use `Play` today because `Play` always waits until the pieces lie in storage, and this test must act mid-flight.

`Play` opens `ConfigurePuzzleWindow` with the pack and picture ids, waits for the preview, applies the side, distortion and knob, clicks `RotationClicked` when rotation is asked for, clicks Play, and then calls `Scattered`, which blocks until the pieces are in storage. `AnotherPictureChosenWhilePiecesFlyStartsAndSaves` needs control back while `movingTiles` is still above zero. So it sets `scene.Puzzle.RotationEnabled` directly, shows the window itself, polls `imageDefined` and `updatingPuzzleNow`, and clicks Play. That makes it the only test that starts a puzzle without going through the user-facing toggle and the remembered piece count.

I will add an optional `wait` argument to `Play` that defaults to true and guards the `Scattered` call. The existing callers then behave as before. The test becomes one call: nature_01, side 8, rotation on, no wait. After that it polls for flying pieces as it does now. I prefer a flag over a separate helper that stops before Play. That helper would still leave the click in the test and split the setup into two places. I update the doc comment so it states that the helper can return right away.

One behaviour change needs a look. Rotation now comes from clicking the toggle, not from a direct assignment. The test should still confirm rotation is on for the first puzzle, and the 8 I pass must be a side the window accepts. The test still has to show that choosing cities_01 mid-flight starts the new puzzle and saves. For that, the first Play must really leave pieces in motion, and the existing "pieces flying" wait checks this.